The main submenu code is full of bare magic numbers and literal strings. Sound indices like 0 and 15 appear at each mPlaySound or mIsSoundPlaying call. Menu index 1 and popup id 0 are passed straight in. The rate-app store URL and the "Particles/PAR_" resource prefix are hard-coded inline. Nobody reading these calls can tell what they refer to, and a reordered sound table or a renamed package would mean hunting down every literal. I want these values to carry readable, shared names, the same ones the other menus and the in-game interface use, with no change in behaviour.

Today clSubMain talks to its collaborators through raw values. It starts the water loop with mPlaySound(15, true) and checks it with mIsSoundPlaying(15). The tap feedback is mPlaySound(0). The settings button calls RequestMenuIndex(1). The no-internet popup asks for popup id 0. ExecuteRateApp opens a hard-coded market:// URL, and the particle loader builds its resource path by prefixing "Particles/PAR_". None of it is wrong at runtime, but the meaning lives only in the reader's memory. The same numbers repeat in clSubOptions and clInterface, so if a sound slot or menu index moves, the call sites drift apart without any error.

I'm replacing each literal with a named constant kept next to the thing it describes. Sound ids and the URL and particle prefix go in clGameDefs: cSOUND_WATER_LOOP, cSOUND_CLICK_TAP, cRATE_APP_URL_ADR, cPREFAB_PARTICLE_PATH. Menu indices go on clMenuManager, with SUB_IDX_OPTIONS for this file. Popup ids go on clPopupManager, with POPUP_ID_OK_A here. I could have used local constants in clSubMain or an enum per subsystem. Local constants would repeat the problem across files, and enums would change the int-based signatures of mPlaySound, RequestMenuIndex and RequestPopupOK that many callers depend on. Plain int and string constants keep every signature as it is.

The main edge case is value fidelity. Each constant must hold exactly the old literal: 15 for the water loop, 0 for the click, 1 for options, 0 for the OK popup. The URL and prefix strings must match character for character, or Resources.Load and OpenURL quietly stop working. The water loop check and start in the sound toggle must keep using the same id, or the loop could be started twice. The loc-string lookups and the control flow stay as they are.

Other files have to move in step: clSubOptions, clInterface and clSubShop get the same treatment. The constant-holder classes probably still need a look to confirm each new member exists with the right value. A test should pin down that the constants equal the old literals. It should also confirm that toggling sound on with loops enabled starts the water loop only when it isn't already playing, and that spawning a particle by name still loads the same prefab.